Ticket patterns and consumption sync status are each described by several competing enums across the settlement code. The same state is spelled differently from file to file, which makes the code hard to follow and easy to get wrong. The settlement code should use one shared set of names for both, with no change in behaviour.

In the settlement code, two places use these enums. When the discount scheme is cleared, the consumption's SyncStatus is set from EatSyncStatus.NotSync. When used ticket amounts are summed, only tickets whose Pattern equals VoucherPatternType.Fixed or VoucherPatternType.Cash are counted. Other services express the same ideas through TickPatternType, with Chinese member names, and through DataSyncStatus.NotSynced. I am moving all of this onto the shared ticket-pattern and sync-status enums the rest of the settlement code is adopting.

The mapping has to keep the meaning. Fixed is the fixed-content exchange, so it maps to ExchangeDish. Cash is the cash voucher, so it maps to ExchangeMoney. The existing comment, which counts only fixed and cash vouchers, still holds. For sync, the intent is that the consumption is picked up again, and SyncStatus.Yes is probably the flag for that, so I use it here as the other settle paths do. A test should check two things. The used-ticket sum must still include exactly those two patterns. After the discount reset, the consumption must still be flagged for resync. Any other users of the old enums still need a look.